The icon set has been updated, and the measure plan editor's cancel button still requests its glyph under the old `IconEnum` name. Other buttons across the application do the same. Every button should point at the renamed icon entries so the UI keeps showing the intended glyphs and the code builds against the current icon set.

In the measure plan editor, the factory builds three small buttons for the inline edit flow: commit, cancel and edit. The cancel button, `btEditCancel`, asks `IconResources.GetIcon` for `IconEnum.Cancel`. The icon enumeration has been renamed alongside the new icon set, and the dismiss glyph probably now lives under `Close`. I am switching the cancel button to that entry. The button's visual element, alignment, margin and click wiring stay as they are. Only the icon key changes.

The same rename touches other places. The risk editor's overflow button moves from `OverflowVertical` to `ThreeDotsVertical`. The save menu images move from `FileSave` to `Save`. I will also search the project for any remaining uses of old names, probably including other `Cancel` references. The cheapest test is that the build succeeds. After that, a quick visual check should confirm the cancel button shows a close cross rather than a blank or missing icon.